The tests that start a local python3 file server (http.server or pyftpdlib) let that server write its request logs and any startup messages straight into the test run's console. This buries the real test output. The server's chatter should stay out of the test output.

The test builds the arguments for either `http.server` or `pyftpdlib` and then calls `Process.Start` with `UseShellExecute = false`. That child inherits the test host's standard output and standard error. Both python servers log every request and their startup banner, mostly on stderr, so their lines end up mixed into whatever the runner prints. The smallest fix is to set `RedirectStandardError` and `RedirectStandardOutput` on the same `ProcessStartInfo`. Then the child writes into pipes owned by the `Process` object and not into our console. Everything else about how the server is launched and stopped stays the same.

The edge case I need to keep in mind is a pipe nobody reads. If the server writes enough to fill the pipe buffer, its writes block and the server can stall in the middle of a transfer. These tests probably make only a handful of requests, so the output stays small. Still, the `try` block and the shutdown path need a look to see whether they should drain the streams asynchronously, or read them on failure to help diagnose a server that never came up. A test should confirm the transfers still finish and that the server still shuts down cleanly at the end of the `using` block.